The TCP round-trip test sets up its own port probe and looks up a non-loopback IPv4 address of the host. Other test classes are moving onto shared test setup helpers, so this test should rely on the same shared code and not keep its own copies. And when the host has no such address, the test should fail with a clear assertion, not a bare LINQ exception.

Right now the test has a private FreePort that starts a TcpListener on loopback port 0, reads the port it got, and stops it. It finds the client address with Dns.GetHostAddresses(string.Empty) and First() over the non-loopback InterNetwork entries. The listener keeps 127.0.0.1 for its own shutdown channel, so the client must come in on a real host address. If the machine has none, First throws InvalidOperationException and the reason is hard to see. Other test classes are now being converted to a shared CTestEnvironment and TestSupport, so this file should use the helpers from there too. They are a FreePorts(n) that returns an array of ports and a HostAddress() that probably returns null when nothing fits.

I'll import TestSupport statically, take FreePorts(1)[0], and Assert.NotNull the host address before calling ToString on it. Then I drop the private helper and the System and System.Linq usings, which nothing else in the file uses. The test class itself doesn't need CTestEnvironment here. It still needs to show the message reaching the listener and the answer coming back.